The guide optionals summary loses money. Each sale's price and guide commission come from the service as text such as "12.99", but the summary drops everything after the decimal point before adding. A CAD sale of 38.25 with a 4.25 commission shows as 38 + 4. Across many sales the CAD and USD totals fall visibly short of what was actually sold. Guides and the office reconcile cash and card takings against these figures, so the price, commission and total per currency must keep their cents. They must also still agree with the other payment summary screen.

Today every place in this summary that handles a CAD or USD sale parses the amount strings with double.Parse under the invariant culture, then casts the result to int before storing or adding it. That cast truncates toward zero, so "12.99" contributes 12, and the comment in the first case says so outright. There are four such switch blocks. Two start a new product or guest group by assigning the first sale's amounts. The other two add later sales into an existing group. All of them recompute TotalCAD or TotalUSD from the running price and commission instead of accumulating the total separately. The truncation happens per sale, so the error grows with the number of sales in a group.

The root cause is that the storage itself is integral. The PriceCAD, CommissionCAD, TotalCAD and USD counterparts on GuideOptionalByProduct are int properties, so the cast is forced. I'm changing those model properties to decimal. Decimal is the right type for currency sums because adding 0.1-style values stays exact. A double would drift. Once the model is decimal, each cast in this file becomes a cast to decimal. The total recomputation needs no change, because price plus commission is then a decimal sum.

I could switch to decimal.Parse directly, which skips the detour through binary floating point. I'm keeping double.Parse with the invariant culture and casting its result. That way the set of accepted input strings stays exactly what it is now, including any exponent forms the service might send, and only the truncation goes away. Converting a double to decimal keeps roughly fifteen significant digits, which is far more than any price or commission here. A two-decimal string such as "12.99" therefore lands on 12.99 rather than a long binary tail. The comment in the CAD case needs rewording so it describes cents being kept, not cut.

On edge cases, a value that does not parse still throws and ends the whole summary in the existing catch, and that behavior stays. A string that parses to something decimal can't represent, such as an infinity or NaN, probably now throws an overflow on the cast instead of yielding a junk integer, so it falls into the same catch. Currencies other than CAD and USD are untouched and still only count a guest. Negative amounts, if the service ever sends refunds, used to truncate toward zero and now keep their fractional part, which is the correct outcome.

The other payment summary has the same problem in its cash and TPV accumulators. Those locals go from int to decimal in the same way so both screens report identical figures. I should also check wherever TotalTextCAD and TotalTextUSD are built and any bindings that read the numeric properties. They may assume int formatting, and once decimals flow through they may need a consistent number format and culture.

A test should record a sale whose price and commission carry cents, for instance CAD by MasterCard with a quarter added to both. It should then check that the summary shows the cents-bearing price, commission and their sum, rather than whole numbers. Whole-number sales in USD by Amex and cash should keep producing the same figures. The helper that computes expected amounts has to sum as decimal without cutting to int, or it would encode the old bug as the expectation.